Opening the change log of a room's equipment from the log view gives nothing. No log records come back for the equipment sub type, so users can't see who changed the equipment quantities of a room. Each equipment list should show its own history.

In LogViewWindowItem the room branch maps only fixed sub-type strings like ENUM_LOG_VIEW_SUB_TYPE_RFP and ENUM_LOG_VIEW_SUB_TYPE_RST to a LogRecordManager. Anything else falls through to the empty array. A room can have several equipment lists, and they all share the log_article_room_quantity table, so one fixed string isn't enough. The sub type must also say which list is meant. I'll append the list's id to ENUM_LOG_VIEW_SUB_TYPE_EQUIPMENT, match on the prefix, parse the rest with int.TryParse, and look the list up with RoomPreferencesManager.EquipmentListTypeByID.

LogRecordManagerEquipmentInRoom also needs a constructor that takes the list type. It should use the id as cLogUniqueId, so rows of other lists stay apart through LogTableUnique, and build the same sub type string so both directions agree. If the suffix isn't a number or the id is unknown, I return no managers rather than throw. A test should open the sub type for a valid id and get only that list's rows, and get nothing for a bad suffix.